On the testers' build, the CI test for uncaught exceptions only checks that the overlay shows the error and that Continue returns to the game. Nothing confirms that an error report is actually sent with useful context. The test should also show that exactly one report goes out, carrying the recent breadcrumbs and the expected metadata.

Today TheTestersBuildShowsTheExceptionOnTheOverlayWhoseContinueGoesBackToTheGame launches Alice, logs an InvalidOperationException, runs one program step, and then checks only the visible overlay: the ci_exceptionPanel text and that tapping ci_continueButton dismisses it. Whatever ErrorAnalytics collects during that flow is never looked at, so a regression that stops sending reports, or sends them without context, would pass unnoticed. Nothing in this file changes besides the test, so I am relying on ErrorAnalytics.reports already existing and holding breadcrumbs and a meta dictionary.

Because reports looks like a static collection shared across tests, I clear it before Launch. Otherwise earlier tests could leave entries behind and break a Single() check. Single() is deliberate: one logged exception should produce exactly one report, not none and not duplicates. I assert that the breadcrumbs include "Loading hub", which shows that navigation history from startup is attached, and that meta["hac"] equals 3500, a value I expect Alice's setup to supply. What "hac" stands for is unclear here, and I still need to check where it gets populated. I leave the existing overlay and Continue assertions unchanged.